Serializing this object to a stream closes the caller's stream. After WriteToStream or ReadFromStream returns, the stream can't be used any more, so nothing else can be written to or read from it. The caller should keep an open stream it can go on using.

Both ReadFromStream and WriteToStream call the base method first. Then they wrap the stream in a BinaryReader or BinaryWriter inside a using block and move the elevation fields such as _ElevationStart and _ElevationDelta. When these wrappers are disposed they dispose the stream under them by default. So the end of the using block closes the caller's stream. Any later read, write, seek or position check on it then fails. I could drop the using blocks and just flush the writer. But the reader/writer constructor that takes a leaveOpen flag states the intent more plainly and still disposes the wrapper correctly. That overload needs an encoding, so I pass UTF-8 explicitly. For the writer I turn off the BOM and turn on throwing on invalid bytes.

The base class methods, and other subclasses that override these methods, probably do the same thing and need a look too. A test should write an object and check the stream is still usable. It should then rewind and read the object back, comparing the fields.